In EnemyHelicopter, the speed selection for slow time uses negated ternaries, such as "not slow time ? 1 : 0.5". These are awkward to read and easy to get backwards. The code should state the slow-time case first and plainly, with the helicopter's movement speeds staying exactly as they are.

Right now horSpeed is set with `!Player.instance.isSlowTimeOn ? 1f : 0.5f`, and verSpeed with `!isSlowTimeOn ? slowVerSpeed * 2f : slowVerSpeed`. Both work, but the reader has to undo the negation in their head. The comment above says horizontal speed is 1 normally and 0.5 in slow time, and the code should read the same way the comment does. I'll drop the `!` and swap the branches, so that isSlowTimeOn gives 0.5f and slowVerSpeed, and otherwise 1f and slowVerSpeed * 2f. I'll also drop the extra parentheses. The values, the assignment of slowVerSpeed earlier in the method and the later position updates through posX and posY all stay the same.

This is the same kind of tidy-up as the flattened power-up condition and the variable renames elsewhere. There are no edge cases beyond the two boolean states. A test only needs to pin that horSpeed is 0.5 and verSpeed equals slowVerSpeed when slow time is on, and that they are 1 and twice slowVerSpeed when it is off.